Nothing in the UI tests covers the payment settings under 零售管理 > 支付设置, so a regression there would go unnoticed. I want a test that checks three things. Entering a WeChat key from 收支定义's 其他 menu stores it encrypted, both on the form and in the table. Activating a 收款终端 with an activation code fails with a clear message when no store has a 收钱吧 service-provider account, and no terminal key is stored. 店铺's 通联终端登记 stops with a message about the store's missing 通联 certificate.

The existing helper OpenDoc opens a module's list from FormMain and looks through the grid for the row whose fourth column equals the given document number. It then focuses column 5 of that row and presses btUpdate. For the 收款单-style documents the number sits in column 4. The payment-settings lists are keyed differently: 收支定义 (31003) and 收款终端 (31002) carry the code I search by in column 5, and 店铺 (31004) in column 4. So I need the search column to be a parameter. I keep the old four-argument signature and have it delegate with column 4, so existing callers don't change.

The new overload focuses the matched column instead of always column 5. For existing callers that means focusing column 4 rather than 5. I expect any cell in the row to select it for 修改, but I still need to confirm this by running the existing 收款单 tests after the change.

The actions I need are items in the edit form's 其他 drop-down (btOthers) on one of its ToolStrips. Their handlers open a modal InputBox or a message box. If I call PerformClick directly from a script step, the step blocks inside the modal loop and the script never moves on. So the helper finds the item by its text, queues the click with BeginInvoke, and returns. It throws if the text doesn't match, so a renamed menu entry fails loudly. A second helper answers the prompt. It looks through Application.OpenForms for a visible InputBox, fills txtInput, presses btnOK, and returns false until the box appears, so the UiScript step polls.

For the WeChat key, I first reset defepay's wxkey for id 2 to an empty string. The wait condition "wxkey is no longer empty" then really means the handler wrote it. Before closing the form, I read what the WXKEY panel displays. The assertions are that both the table value and the displayed value equal Func.Encrypt of the typed text, and that the displayed value is not the plain text.

For activation, I answer with an activation code and expect a message, which ThenMessage records. The first recorded message should mention 没有收钱吧服务商账号. I also check that the concatenated sqbsn and sqbkey for defstoreums id 2 stay empty, which pins down that no terminal key was written. That relies on the test data having those columns empty rather than null. Scalar probably maps either to an empty string, but this is worth a look. For 通联终端登记, no InputBox is involved, only a message. The second recorded message should contain 缺少证书, and then FormMain closes so RunMain returns.

The order of ui.Messages matters: index 0 belongs to activation and index 1 to the certificate step. Each document's edit form is closed with btClose before the next OpenDoc, which reuses the single-slot edit array.